Several menu behaviours have no test coverage, so regressions go unnoticed. These are the parental gate, the first-launch user/privacy agreement, and the sound settings. The gate should accept the three shown digits in any order and fully reset after a wrong pick. The agreement panel should appear only until it is accepted, and the menu's agreement viewer should switch between its pages. The music and effects toggles should mute and restore the mixer and keep their icons in sync. Ducking, fading and clearing saved prefs should behave as players expect. Muting effects should also stop the music from being ducked.

The menu test class already builds the main menu controller through Menu() and the pay scene through Pay(), and it exercises purchases and locks. Nothing checks the parental gate that OpenAndClosePatriarchCintrol opens. Nothing checks the first-launch agreement that XYManager loads, or the sound settings components: SoundStartSetup, SoundSettings, MusicMuzzler, AudioFade and ClearPlayerPrefs. These are all player-facing and easy to break quietly, so I'm adding tests that pin their observable behaviour rather than touching production code.

For the gate, I open it with OpenAndClosePatriarchCintrol(true), run a frame, and read the digits it shows through the existing Shown helper. The interesting cases are order and reset. Picking a shown digit, then a digit that isn't shown, then another shown digit must leave every button back in its "off" state. The gate must still be open and the parent centre closed. A following correct-but-shuffled selection (third, first, second) must then open ParentCenter. I pick the wrong digit as the first number in 1–9 that isn't shown, so the test stays deterministic whatever the gate randomises.

For the agreement, I build a Panel_XY prefab by hand and register it as the resource XY/Panel_XY. It has the two buttons and the two content objects, with BtnYH and YS initially inactive. A small Launch helper then activates an XYManager with its XY_Parent set. Switching between the privacy and user pages should toggle the objects and buttons in opposite directions. OnOkBtnClick should destroy the panel and store "OK" under FCM. A second launch must produce no panel, which is the "first launch only" part. The in-menu XY_UI viewer is separate. For indices 0, 1 and 2, OpenXieYiUI should show the root plus the matching page, and CloseThisScenes should hide all of them.

For sound, I expose MusicGroup and SFXGroup on a fresh mixer registered as AudioMixer. The saved prefs use 1 for muted, so starting with both at 1 should leave both groups at -80 dB after startup. It should also show the off sprite, the visible cross and the off colour. Toggling both should write 0, set 0 dB, and restore the on sprite, the hidden cross and white. The Muzzle event should drop music to -20 and Reset should return it to 0. An AudioFade to -80 over 2 seconds should sit strictly between the endpoints after a quarter second. After another second the test expects -80, effects untouched, and exactly one completion callback. That expectation rests on current timing, and I'll keep an eye on it if the fade curve changes. Toggling back should restore the muted state, and ClearPlayerPrefs should delete both keys after a frame.

The edge case worth its own test is ducking while effects are muted. With SFXVolume at 1, a Muzzle event must leave MusicGroup at its default 0. Otherwise a player who turned effects off would still hear the music dip. I keep this separate so a failure names the rule precisely, and I don't run a frame there, so it is the event handler itself that must respect the pref.

Because every test shares PlayerPrefs and registered resources, the sound tests set the prefs they depend on explicitly rather than relying on defaults. The Mixer helper registers a fresh mixer per test. Reading levels through a tiny Db helper keeps the tuple assertions readable, and those assertions compare several values at once so a failure shows the whole state.